Building a simulated collision contact in the surface tests means passing the player's collider, the surface's own collider and a zero normal. The surface controllers only care about what touched them, so contacts should be describable by the player's collider alone. That keeps these tests short and honest about what they exercise.

Today the ice-sliding test and the through-platform test each build a Collision2D from three things: the player's BoxCollider2D, the surface's Collider2D fetched with GetComponent, and Vector2.zero as the normal. The contact is then sent to the surface through SendMessage("OnCollisionStay2D", ...). The zero normal is a placeholder carrying no real information. The surface collider is redundant, since the message already goes to that surface. My understanding is that EffectSlidingController and ThroughPlatformController probably only read the incoming collider, but I still need to confirm that before relying on it.

I will reduce the constructor to take just the colliding collider and update both call sites. I prefer that to keeping the wide constructor and supplying real values, because inventing a meaningful normal would suggest the tests check contact geometry when they do not. The Collision2D type itself and any other callers elsewhere in the project need the matching change. These two tests should keep passing unchanged: the player keeps sliding on ice after D is released, and the through-platform behaviour against the moving platform still holds.